In the BOM routing materials report, the warning toasts shown when the new data source can't be set, or when the report data fails to load, vanish almost instantly and can't be read. They should stay on screen for about two and a half seconds.

Both warning paths build a NotificationManager and call Show with expirationTime set to new TimeSpan(2500). The single-argument TimeSpan constructor takes ticks, and a tick is 100 nanoseconds. So 2500 ticks is a quarter of a millisecond, not 2.5 seconds. That explains why the toasts disappear right away. The intent was clearly milliseconds. TimeSpan.FromMilliseconds(2500) says that directly and reads unambiguously. It is better than new TimeSpan(0, 0, 0, 2, 500) or TimeSpan.FromSeconds(2.5), which hide the same number in a different shape.

Only the expiration value changes. The title, message, NotificationType.Warning and the "WindowArea" area name on the second call stay the same. The same ticks-versus-milliseconds mistake probably appears in other reports that use new TimeSpan with a bare integer, so a project-wide search is worthwhile. A test here would have to check that the TimeSpan passed to Show equals 2500 milliseconds. That is hard without wrapping NotificationManager, so I will confirm by hand that each toast stays visible.